When several objects are registered for pinch-to-scale and rotate, every gesture goes to whichever object registered last, no matter where the fingers are. A two-finger gesture should act on the registered object under the fingers, or on nothing if no registered object is hit.

Today the add method puts the transform into listenerList and then overwrites Instance.Listener with it. The last registration therefore decides the target for every later pinch, and the list is never used to pick one. In the test scene with a map and a photo, a pinch over the map would scale the photo. I stop registration from setting Listener. Instead I choose the target when a two-finger gesture starts, which is when previousTouchExist is false. There I clear Listener and raycast from the midpoint of the two touches through assignedCamera. I keep the hit only if the midpoint, normalised by UIX's inverse screen sizes, falls inside InRect and the hit transform is in listenerList.

Choosing once per gesture keeps the target fixed while the fingers drift off the object. If nothing valid is hit, Listener stays null and the existing check for no Listener should skip the gesture. The test should cover this case: pinch over the photo, lift the fingers, pinch over the map, and only the map scales. After the map's listener is removed, a pinch over it should change nothing.